When I select several schemas and print them, only the designer whose tab is currently shown ends up in the printout. The other selected schemas are silently missing, so the printed document is incomplete. Every selected schema should be printed, whether or not its designer tab is visible at the moment of printing. After printing, each designer should still show its own content normally when I switch to its tab.

The designer subscribes to the view model's AddCanvasForPrint event alongside its other view model events such as IsActivated, CreateNewPortalRequested and SetColorRequested, and it unsubscribes from it in the matching block. That pairing probably follows the control's loaded/unloaded lifetime, so a designer whose tab is not shown no longer hears the request and contributes no canvas to the print. That explains why only the visible schema prints.

I want the print subscription to live as long as the designer is bound to its view model, not as long as it is on screen. The DataContext change handler is the natural place for that. When a new SchemaDesignerViewModel arrives, I subscribe right after InitViewModel. When e.OldValue is a SchemaDesignerViewModel, I unsubscribe from it there, next to where _nodes.CollectionChanged is already detached. I also drop the subscribe and unsubscribe from the shared event blocks, so the handler never gets attached twice and an unload no longer cuts it off. The other events stay tied to the loaded lifetime, because they only matter for a visible designer. I still need to check that a DataContext swap to the same view model cannot happen, since that would stack subscriptions.

Building a print canvas takes over the visuals of each printed designer, including the hidden ones. The print code already redraws the active designer. It now also has to call RebuildVisuals on every canvas in the project's VirtualCanvases, otherwise hidden tabs come back empty. A test should print a selection that includes schemas whose tabs are not shown and confirm that all of them appear. It should then open those tabs and confirm that their content is intact. Finally, after rebinding a designer to a different view model, it should check that the old view model's print request no longer reaches that designer.